The input history can only hand out the newest unacknowledged inputs for sending. Client-side prediction also needs to record each local input as it is made and to look one up again by its 16-bit sequence. Reconciliation replays inputs after the server's correction, and without these it cannot work.

Today InputHistory exposes NextSeq and can copy the newest unacknowledged entries out for the wire, but nothing stores an input or fetches a specific one. The predictor's replay has to walk from ack + 1 up to next and step each held input. It goes through IInputSource.TryGet with a ushort sequence, so the history needs a keyed lookup that copes with wraparound. I'll add Push, which stamps the entry with NextSeq through TPolicy.WithSeq, stores it at seq modulo the ring length, advances _next and grows Count until the ring is full. It returns the stamped sequence.

The ring holds the last Count sequences and slots are reused, so TryGet can't just index. It has to check that seq is still held. I compute the 16-bit distance back from the newest, NextSeq - 1 - seq, cast it to ushort and require it to be below Count. That handles rollover past 65535, and it rejects both evicted and never-pushed sequences, which makes replay stop cleanly. It does rely on the ring length dividing 65536 evenly so slots line up across the wrap; I still need to check that. A test should push a few inputs, record predictions, then replay after a server correction, and pin the resulting state, the misprediction count and the replayed count.